Fitting ink into a form field's widget breaks when the ink has no width or no height, such as a perfectly horizontal or vertical stroke or a single dot. The scale and aspect factors become non-finite. The ink should still fit sensibly, centred and with finite scaling.

Right now the source bounds `boundsA` are built straight from the ink extents, with width `maxX - minX` and height `maxY - minY`. These are then compared against `boundsB`, the first widget's bounds, to get aspect and scale factors. A straight line leaves one extent at zero, and a dot leaves both at zero. The later divisions then produce infinity or NaN, and the ink is placed wrongly or vanishes. I could guard each division where it happens, but that would spread special cases through the fitting code. It is simpler to make the source rectangle non-degenerate once.

If one extent is zero, I give it the other extent. If both are zero, I use 1. I shift the origin by half the padding so the real ink stays centred in the enlarged box. A vertical line then fits as a square, and a dot sits in the middle. Tests should cover a horizontal line, a vertical line and a single point, and check that the transformed points are finite and centred in the widget. The normal two-dimensional case should keep its current result, with the origin at 0,0.